This project no longer builds. The call to `CreateBillCoding_New` that runs after the header row is reloaded passes its last argument, `CodingFlag`, in a form the method no longer accepts. The call needs to match the method again so the bill-coding step compiles and still returns `NoteDesc` and the coding flag.

Right now the coding step calls `Owner.mBDBillCodingRule.CreateBillCoding_New` with `ref NoteDesc` and `ref CodingFlag`. The final parameter is probably declared `out` now, because it is purely a result. C# rejects passing `ref` where the method expects `out`, so this line fails to compile. The same shift to `out` for pure outputs (`BuildSpecRule`, `Verify_New`, the invoice `Insert`) is happening at other call sites too. I could go back to `ref` in the method signature, but `out` describes what the method does with the value, and other callers are already moving to `out`.

`NoteDesc` stays `ref` because it is also passed into the method. It is then written to the bill on the next update, so the only change here is the keyword on `CodingFlag`. One thing still needs a look: whether anything depended on the value `CodingFlag` held before the call. With `out`, that value is never seen by the callee, and the callee must assign it before it returns.

A test should build the project, then check that after the reload the coding step still fills `NoteDesc` and `CodingFlag`. It should also check that a `SubmitVersionId` of 0 still skips the versioned submit.